The player inventory has no state for the in-game wheel. It holds daily rewards, coin wheel and extra shots data, but nothing comparable for the wheel shown during play. Other code needs a read-only view of that wheel's state through the inventory interface, the same way the coin wheel is exposed.

Today the inventory class keeps public fields for dailyRewardsInventory, coinWheelInventory and extraShotsInventory. Each field is initialised inline and exposed through a getter that returns a readonly interface, such as GetCoinWheelInventory returning ICoinWheelInventoryReadonly. I'll follow that pattern. I add an ingameWheelInventory field of type IngameWheelInventory, created inline, and a getter GetIngameWheelInventory returning IWheelInventoryReadonly. The interface also has to declare that getter. I return the more general wheel interface instead of inventing a dedicated readonly interface, because callers probably only need the generic wheel view. That means IngameWheelInventory has to implement IWheelInventoryReadonly, so I should check that type.

Because the field is created inline, the getter never returns null on a fresh inventory. Saved data from before this change may deserialize without the field, though. I need to look at whether the serializer keeps the default or nulls it, and whether the format version needs handling. A test should load an older serialized inventory and assert that GetIngameWheelInventory is non-null. It should also check that a round trip preserves the wheel state.